When the tunable white data is loaded into the view model, the line that reads the physical warmest colour temperature is written differently from the lines around it: it carries an extra explicit conversion to int on top of the ushort unbox. The conversion adds nothing, and it makes the line harder to compare with its neighbours. It should read like the others while loading exactly the same value.

Right now `TcPhysicalWarmest.Value` is set by unboxing the cell from `FeatureData.Rows[0]` as ushort and then casting the result to int. The comment above the line explains why: the column holds a ushort, the property is int-typed, and a direct (int) unbox of the boxed value would throw. The ushort unbox is required. The outer (int) cast is not, because C# widens ushort to int implicitly. The neighbouring assignments for `WarmY`, `WarmRatedLm` and `WarmRatedCurrent` use only the single unbox cast, so this line is the odd one out for no reason.

I'll drop the outer cast and keep the `(ushort)` unbox, which lets the compiler widen implicitly. The assigned value and the runtime behaviour stay identical, and the existing comment still describes what happens. I won't collapse it to a single (int) cast, because that is exactly the throwing unbox the comment warns about. A test only needs to confirm that a stored ushort value, including one near the top of the ushort range, arrives unchanged in `TcPhysicalWarmest.Value` without an exception.